Filtering the form list by name breaks when the search text contains characters such as *, %, [ or ]. It either throws or matches the wrong rows. Typing those characters should simply find form descriptions that literally contain them, because users do search with such text.

When tbFormulierNaam has text, the code builds a DataTable.Select filter of the form "Omschrijving like '*…*'" and only doubles single quotes in the user's text. DataColumn expressions treat * and % as wildcards. They reject a wildcard in the middle of a pattern, and they treat [ and ] specially, so a search like "50%" or "a*b" throws or matches far more than intended. The file already has a helper that doubles backslashes and quotes, but that escaping does not fit LIKE patterns. I'm adding a separate LikeTekst helper that wraps each of *, %, [ and ] in brackets and doubles single quotes.

Nothing else needs to change. A test should pin down that input with %, *, [ or ] no longer throws and matches only descriptions containing those characters literally, that quotes still work, and that empty text still skips the filter.